The server tests should never send traffic off the machine. Once the test setup routes the nodes' outbound web requests through a closed loopback proxy, the tests' own HTTP clients would pick up that proxy too. Their requests to the local test server would then fail. Test clients must reach the server directly.

Right now the version test builds a plain HttpClient, and LoginAsync builds one with UseCookies = false. Both use the default handler, so both honour the environment's proxy settings. The test data folder is about to set http_proxy to a closed port on 127.0.0.1. That keeps node calls such as Sun's location guess local, but it probably also catches these clients. Their requests to BaseUrl would go to the dead proxy and not to the server's listener. I could set http_proxy only around server startup, but the nodes read it at arbitrary times, so that would not hold.

Instead, TestDataFolder gets a CreateClient that turns off the proxy and the cookie store together. Turning off cookies also keeps LoginAsync's current behaviour. Both call sites move to it. Any other test files that still build their own HttpClient need a look too. The existing version and login tests passing against the loopback server is what shows that the proxy bypass works.